Tile layers are referred to by bare numbers (0 for terrain, 1 for doodads, 2 for streets, 3 for specials) in the test-drive tile restore and in the level editor's layer buttons. That is hard to read and easy to get wrong, because a wrong index quietly puts a tile on the wrong layer. These places should name the layer they mean and refer to the same layer definitions the level itself uses. Nothing in behaviour should change.

In ModeTestDrive, each tile is put back on a layer chosen by its type. TerrainTile goes to layer 0, DoodadTile to 1, StreetTile to 2 and SpecialTile to 3. Each one is first cleared with null and the final flag false, then set again with the final flag true. Tiles of any other type are skipped. The comment explains the mapping, but the calls themselves only pass literal integers. LevelEditor has the same 0–3 literals in two switch blocks that map button names like "01_BtnTerrain" to layerNum. The cause is simply that the meaning of each index lives in people's heads and in a comment, not in the code.

I'll use Level.ELayer with TERRAIN, DOODAD, STREET and SPECIAL, cast to int, because SetTile takes an int layer. Changing SetTile's signature to take the enum would be cleaner typing, but it would ripple through every caller. Also, layerNum in the editor holds -1 as a "no layer" sentinel, and that value has no enum member. So I keep ints and only swap the literals. It's worth checking that the enum members are declared in the order 0, 1, 2, 3 (or given those values explicitly); otherwise the cast would move tiles. The -1 cases stay as they are.

This is only a rename, so behaviour should stay identical. A test should pin down that after a test-drive restore, each tile type ends up on the same layer index as before. A small assertion that each Level.ELayer member casts to 0, 1, 2 and 3 would also guard against the enum being reordered later.